The shortcut-key handling in this menu item's key processing tests the top-level owner's type twice and compares against it through a loosely typed reference, which makes the rule hard to follow. It should read clearly while behaving exactly as it does today.

The override walks up OwnerItem to the topmost item. If that item's Owner is a ContextMenuStrip, it climbs from the control behind m.HWnd through its parents, looking for one whose ContextMenuStrip is that menu. A shortcut is handed to base.ProcessCmdKey only when the owner is not a context menu, or when such a control was found. This keeps a context menu's shortcuts from firing while focus is somewhere unrelated. The logic is right, but top.Owner is type-tested once per loop step and again in the return, and the negated disjunction hides the intent.

I'll cast the owner once with as into a local menu and use a null check in both places, writing the return as menu == null or focused != null. The comparison with focused.ContextMenuStrip stays a reference comparison, so behavior should be identical. A test should pin three cases: a non-context owner always processes, a context menu with the focused control or an ancestor owning it processes, and an unrelated focus rejects.